When a Controller_61850_Specification_Settings object is built from raw bytes or from a v1/v2 specification struct, its settings type is never set to the device-specification type. Only the parameterless constructor sets it. Any object built one of the other ways carries the wrong settings type. The same problem exists in the NMEA, Keys, NTP, VirtualOuts, Config and Comtrade settings classes.

The parameterless constructor of Controller_61850_Specification_Settings assigns settings_type = SETTINGS_TYPE_DEVICE_SPEC. The constructors that take byte[] or a t_specification_settings_v1/v2 struct never reach it. They set ch and Data, or call TryParse, and leave settings_type at whatever the base class gives it. Code that sends, routes or identifies the object by settings_type probably gets the wrong value, and TryParse may depend on it too. The sibling settings classes have the same shape and need the same fix.

Chaining each overload to the default constructor with ": this()" keeps the initialization in one place. I prefer it to copying the settings_type assignment into every overload, where it could drift. The default body runs first, so the ch value each overload sets afterwards still wins. A test should build each class through every constructor and check that settings_type matches the type it expects. Where a default also sets ch = 0, the test should check that the overload's ch value survives.